When an engineer accepts a complaint and the update request fails, for example because the network drops, the app shows nothing and the complaint quietly stays Pending. The failure should be reported on screen so the engineer knows the acceptance didn't go through and can try again.

Today the accept handler in enggReceviedComplaint only acts on a successful response. In that case it pushes a fresh enggReceviedComplaint page. A non-success status falls through silently. Any exception, such as a refused connection, is caught by an empty catch (Exception) and swallowed. The complaint correctly stays Pending, but the engineer gets no signal. I'll add an else branch that alerts with the status code, and have the catch show ex.Message. That matches how the client feedback page is being changed. I won't rethrow, because this runs in an async UI handler and an unhandled exception there is worse than an alert.

In the existing test that checks "no" leaves the complaint Pending, I'll stop the server with the new StopServer helper, tap the row, and confirm. The test should pin down two things: that "!! Error: Connection refused" appears, and that the complaint's status is still "Pending". I'll rename the test to cover both paths.